Skills have no way to name a follow-up (connection) skill. The skill data file has nowhere to store one, and the skill editor's connection-skill panel opens but picking a skill does nothing. A skill's connection skill, given by its IndexName, should load from the skill list, be shown and settable in the editor, and survive a save.

SkillScript today carries flags such as _overlap, _goodBuff and _noAdditional. It resets them, copies them from another instance, and reads them from the skill list's attributes. The parse switch only logs an attribute it does not know, so a ConnectionSkill attribute would be dropped on load. The editor's SelectConnectionSkill is empty because there is no field to write into. I'm adding a _connectionSkill string that follows the same path as the other fields. Reset sets it to string.Empty rather than null, so a skill without the attribute still gives a usable value to the label and to the saver. The copy routine carries it across, and a new "ConnectionSkill" case reads the raw value. I store the IndexName rather than an index, since that is what the panel returns and what the other lookups use.

The saver also needs the level count. I'll expose a static maxLevel returning 5, which matches the fixed-length _skillLevelData, instead of hard-coding 5 in the tool. A test should pick a connection skill, save, reload, and check that the attribute round-trips. It should also check that a skill without the attribute shows an empty connection skill.